Three spots in this project code are fragile. The scan-segment callback passed to the global settings form throws a NullReferenceException when no document is open or the active document is not a translation view. The server activator process and the native profile viewer dialog are created but never disposed. Make the callback quietly do nothing in those cases, and release the process and dialog once they are done.

The callback given to GlobalSettingsForm.CreateAndShowOnOwnThread dereferences MainWindowManager.Instance.ActiveDocument directly. It then casts DocumentControl with "as TranslationControl" and calls DoScanSegment on the result. If the user closes every document while the settings form is open, or switches to a document whose control is not a TranslationControl, that call throws. It probably throws on the settings form's own thread. I'll add null-conditional access on ActiveDocument and on the cast result, so the callback does nothing when there is nothing to scan. I'd rather not add a type check with an error message, because a silent no-op is the right behaviour for a background refresh.

The activator Process is started inside the try and never disposed. Wrapping it in a using block releases the handle once Start returns. We never wait on the activator, so disposing it does not stop the child process. The try/catch around it stays as it is. NativeProfileViewerForm is shown with ShowDialog, and modal forms are not disposed on close, so it also goes in a using. The return true after it stays the same. A test should open the settings form with no active document and confirm the callback does not throw.